The user settings class does not build. Several places refer to setting keys and default values by names that do not match the ones the settings classes declare: the project folder, the draw-logo-at-bottom flag, the sanitary browser landing page, the default accessory set, and the imperial divider width, thickness and height. A reference to the module properties resource type no longer resolves either. Separately, a new default profile gets a wrong graphic-quality entry, named after the default value instead of the quality key. The class should build again and write a correct default profile.

Today the settings class builds its default user profile in GenerateDefaultNode by adding subnodes to defaultRoot. It also exposes properties whose getters read a subnode and, on ArchiveFormatException, recreate it with CreateDefaultNode and return a default. Many of these calls use identifiers such as KEY_PROJECT_FOLDER, KEY_DRAW_LOGO_BOTTOM, KEY_SANIBROWSER_LANDING, KEY_DEFAULT_DEFAULT_ACCESSORY_SET_NAME, KEY_DEFAULT_DIVIDER_WIDTH_IMPERIAL, KEY_DIVIDER_THICKNESS_IMPERIAL and KEY_DEFAULT_DIVIDER_HEIGHT_IMPERIAL. The constants the settings classes declare for these settings carry other names, so the references do not resolve. The sibling settings file has the same mismatch with CONTRUCTIVEDOORPATHKEY, DEFAULT_TILING_OPTI_CONFIG and DEFAULT_DRAWSANIINDECIES, and it gets the same treatment.

I point each reference at the declared name: PROPERTY_CFG_CURRENT_FOLDER_PATH, KEY_CFG_KEY_DRAW_LOGO_AT_BOTTOM, KEY_CFG_SHOW_LANDING_PAGE_IN_SANI_BROWSER, DEFAULT_ACCESSORY_SET, default203A, KEY_CFG_USER_SETTINGS_BAD_DIVIDER_THICKNESS_IMPERIAL and KEY_CFG_USER_SETTINGS_BAD_DIVIDER_HEIGHT_IMPERIAL_DFAULT. I could instead rename the declarations to the names used here. That would ripple into every other user of those constants, and the declared names are the ones the rest of the code probably already relies on. Some of these names are odd, such as default203A and the DFAULT spelling, but I leave them alone. Renaming them belongs in a separate cleanup, and adopting them as they are keeps this change small.

The module loop refers to Framework.Module.Resource.PropertiesResource. Inside this namespace, Framework also names the class reached through Framework.Instance, so that qualified name does not resolve to the resource namespace. Writing it fully as Priteza.Framework.Module.Resource.PropertiesResource removes the ambiguity without adding a using directive that might collide elsewhere.

One line is an actual logic bug, not just a naming problem. The default profile adds the graphic quality subnode with its arguments reversed. The node is named after defaultGraphicQuality and holds KEY_DEFAULT_DEFAULT_QUALITY_LEVEL as its value. So a fresh profile has a stray node with a meaningless name and no properly keyed quality entry. The fix adds PROPERTY_CFG_QUALITY with defaultGraphicQuality as its value. Profiles already saved with the stray node probably just carry an unused entry. I don't plan any migration, but it is worth a glance at how unknown subnodes are handled on load.

One thing needs care. Stored profiles are keyed by the string a constant holds, not by its identifier. For each swap, especially the sani browser landing key, the divider keys and the project folder key, I need to check that the declared constant's string matches what existing profiles contain. Otherwise users would silently lose a setting and fall back to the default. The divider properties keep their behaviour. The key and default are still chosen by IsImperialMeasurementSystem at the moment of the read or write, the imperial thickness default stays "1016" against the metric "1000", and the metric height still uses KEY_CFG_USER_SETTINGS_BAD_DIVIDER_HEIGHT with its default. The accessory set getter still recreates the node and returns the same value it writes.

A test should build a default profile and assert four things: a subnode exists under the quality key holding defaultGraphicQuality, no node is named after the quality value, and the project folder, logo-at-bottom and sani landing entries are present with the expected values. It should also remove the accessory set, sani landing and each divider node in turn, under both metric and imperial. It should then check that the getter recreates the node under the right key and returns the matching default, for example 1016 for imperial thickness.